Units spawned by the scene builder carry only a sprite and no draw-order handling. Their sorting does not follow their height or the layer they stand on (stairs, walls, towers). They should sort the way other units do, so tests and scenes no longer need to patch this in by hand.

Today the spawner adds an Animator and a SpriteRenderer with the class sprite, then gameobjscript and EnemyAI. Nothing manages the sprite's sort order. The test helper in J10 works around this by attaching a layers component wired to a fresh SpriteRenderer when one is missing. Stair logic (the up_down_platform zones, now with foot and head ends) expects to read layUP from the unit's layers component. So every spawned unit should carry layers from the start.

I keep the SpriteRenderer in a local and hand it to layers.order. I also set charac = true, which probably marks the object as a character for height-based ordering. Once that is in place the test helper's workaround can go, and its comment should stop mentioning draw order. The tests should check that layUP reads 100 on the wall. They should also check that walking back up the stair restores layer 13, onWall false and rangper 0.